Storage configuration is described by several overlapping enums: the mnemo storage code uses MnemoStorageFormat and MnemoStorageAccess, the project storage code uses DatabaseFormat and DatabaseAccess. They mean the same things under different names. That makes the code harder to follow and keeps shared settings from being handled uniformly. The mnemo storage switch should use the same shared format and access vocabulary as the project storage code, with behaviour unchanged.

Right now the mnemo storage code switches on data.Format using MnemoStorageFormat.SQL and MnemoStorageFormat.XML. For XML it then switches on data.Access using MnemoStorageAccess.Local and MnemoStorageAccess.Remote. The same pattern appears twice, once where a storage is created into _storages[index] and once where an existing matching storage index is looked up. Project storage expresses the same distinctions with its own DatabaseFormat and DatabaseAccess. I'm moving both onto the shared ArchiveFormat and ArchiveAccess types. The mapping is Sql to Sql and XML to File. Local becomes File and Remote becomes Client. "XML" was always really "folder of files", and "Remote" meant the client side of a UDP/TCP connection. I'm keeping the branch structure as it is rather than reworking the lookup. The goal is a vocabulary change, not new behaviour. The SQL path still builds SqlMnemoStorage and wires log handlers before Connect. The local path still builds FileMnemoStorageController(data.dir). Matching still compares connectionString/dbName, dir, or Protocol.

Every data class that exposes Format and Access has to return the new types. Any serialised settings that stored the old enum names or values probably need a look, so existing configurations still load into the right case. Tests should pin that each old configuration kind still produces the same controller type. They should also check that the index lookup still finds a matching SQL, local-folder and remote entry.